When the PowerPoint add-in starts, it does not pick up the desktop client's application path from the user configuration. It also ignores the online/offline mode the user last chose on the ribbon. The add-in should start with the client path known and with the previously chosen mode restored, so users do not have to reselect it every session.

At startup the add-in hooks events such as PresentationBeforeClose and calls InitializeDocument, and that is all. Nothing sets Constants.STR_FENRODOR_APPLICATION_PATH. OfficeApplication.mblnIsOnlineMode and SoldaFenWrapper.mblnIsOnlineMode also keep whatever default they have, even though lobjSettingsConfig already carries the ribbon's last choice in MOCSettings.PowerPointOnlineOffLine. I'll read the path from DocUserConfig.document.fenroDorApplicationPath, because that is where the desktop client keeps it. If DocUserConfig.document hasn't been loaded yet, I'll first initialize it from Helper.GetDocumentPublishingConfigFile(). Then I'll copy the saved mode into OfficeApplication and into the wrapper so the two agree.

I'm doing the same thing in the Word add-in's startup, using WordOnlineOffLine there. All of this goes inside the existing try, so a missing or unreadable config file lands in the current catch rather than crashing. A test should check two things. First, a saved offline choice survives a restart and both flags reflect it. Second, the path is populated when DocUserConfig had not been loaded before.